GameLogic still writes fully qualified references to the Welritra namespace. The engine utilities it relies on, such as TraceLog, Fixed64, Fixed64Vector3, GameUtils, ILMath, AIMapSvc and GameTime, are now to be reached through the Sog namespace. In the hero treasure-part code, the config-missing and star-range error logs still call Welritra.TraceLog.Error. Every such reference across GameLogic should point at Sog instead, so the project builds against the current library. Behaviour must stay exactly the same: the same log text and arguments, and the same early returns and skips.

In this file, Welritra is used only for error logging. CalcTreasurePartProp logs a missing TreasurePartDesc and moves on with continue. GetTreasureSpell logs a missing TreasureDesc and also continues. GetBaseRate logs and returns 0 in two cases: when no TreasurePartStarLevelPropDesc exists for the quality and level, and when star is not positive or is greater than desc.growth.Length. GetExPropRate logs and returns 0 when no TreasurePartStarProp exists for the starCode and star. The problem is not in any of this logic. It is only that the TraceLog calls are qualified with a namespace GameLogic is no longer meant to use.

The smallest correct fix is to change the qualifier to Sog.TraceLog.Error in each of the five spots, keeping the format strings and arguments exactly as they are. I could add a using directive and drop the prefix instead. The rest of GameLogic writes these types fully qualified, though, and in the bullet positioning code Fixed64Vector3 stays qualified beside an unqualified Fixed64. So for this file I keep the explicit Sog. prefix to match. The one exception I expect is where NotifyAIViewEvent takes an IAIViewEvent. There I drop the qualifier, which probably works because that interface already resolves through an existing using, but I still need to check that it does.

The same rename has to reach every other GameLogic file that names Welritra. That includes the hero spell service, the spell extra-effect service, bullet positioning, and enter-map movement with its Fixed64 casts and AIMapSvc calls. Afterwards I should search the project for leftover Welritra references. A build catches any I miss. A test worth having calls GetBaseRate with star 0 and with star above growth.Length and checks it still returns 0 and logs the same message.